The database access code has a few spots that are harder to read than they need to be. In the schema upgrade check, the target version is first copied into a throwaway local called `total`, so the comparison looks like it measures some computed sum rather than the schema version. In `GetItem` and `SaveItem`, the local that holds the primary key's type is called `key`, which reads as if it holds the key value itself. I'd like these read clearly, with no change in behaviour, so future maintainers don't misread the upgrade and key-dispatch logic.

Today the upgrade routine reads `PRAGMA user_version` into `DatabaseVersion`, copies `DB_VERSION` into a local named `total`, and runs the version blocks when `total > DatabaseVersion`. Nothing else uses `total`. The name suggests an accumulated count, which misleads anyone reading the upgrade path. Comparing `DB_VERSION` against `DatabaseVersion` directly says what is really checked, and it is the same comparison because the local is only a plain copy. A fresh file still reports 0, so every version block still runs on first setup.

`GetItem<T, TKey>` and `SaveItem<T, TKey>` each set `var key = typeof(TKey)` and then branch on it through int, Guid, string, double, long and short to the type-specific helpers. Both methods also take or return the real key value, `id` in one and `value` in the other. So a variable called `key` that holds a `Type` is easy to mix up with them. Renaming it to `keyType` in both methods fixes that. I'm keeping the if/else chains as they are. A switch on type or a dictionary of delegates would be a bigger rewrite than a readability fix calls for, and it could change which branch handles a type that matches none of them. The order of the branches, the final else in each method, and the mutex handling driven by `Configs` in `SaveItem` all stay exactly as written.

The same kind of cleanup is worth doing in the neighbouring code so the naming is consistent. In `HasConfigData`, `retVal` really means "something is missing", and its doc comment names the variable, so the comment must change along with it. In the sync code, a local named `items` holds one stored entity. A couple of temporaries exist only to be returned or assigned. In the service setup, the literal 2147483647 can be written as `int.MaxValue`. Dropping the `(int)` casts on the timeouts depends on `HTTP_Timeout` and `OP_Timeout` being integers. That change in type lives in the config code and needs checking there, and the comments about truncating to whole seconds have to go with it.

None of this should change behaviour. Tests should confirm that a new database still gets `user_version` raised through every block. They should also confirm that `GetItem` and `SaveItem` still route each supported key type to the right helper, and that an unsupported key type still falls into the final else branch.